The code that looks up the object tagged "GameController" names the object and its script with short, cryptic abbreviations ("jq", "jqScript"). This makes the health-bar and damage-popup setup harder to read and maintain. The variables should get descriptive names, with no change in behaviour.

InitBar in HpBarManager finds the object tagged "GameController" and stores it in a variable called jq. It stores that object's GameControllerScript in jqScript, then reads ingameInterface and hpBar from it to instantiate the bar under the canvas. The name jq is unclear and tells a reader nothing. The damage-popup code in HpManager uses the same jq name for the same lookup. I want both places to use one readable vocabulary, so I'll rename them to gameController and controllerScript rather than fixing only one file.

This is a pure rename. The tag string, the component type, the fields read and the Instantiate calls all stay as they are. I'm not restructuring HpManager's repeated GetComponent calls or caching the lookup here, because that would mix a behaviour-neutral cleanup with a real change. Nothing new needs testing. It's enough that the project compiles and the health bars and damage text still appear where they did before.